The heart display hard-codes game rules that belong to the lives system: it assumes five lives and a 900-second refill interval. If the maximum lives or the refill wait changes, the hearts would grey out, blink and fill wrongly. The hearts should always follow the real lives limit and refill interval so that tuning those values needs no edits to the display.

Right now HeartAnimationManager uses the literal 5 in four places. It is the loop bound for fading the grey hearts when lives drop below 2. It is the loop bound for resetting their alpha to 1 otherwise. It is also the bound in the replenishment check and in the loop that sets grey fill to 1 and red fill to 0. The fill progress is computed against a local replenishmentIntervalSeconds of 900.0, which only agrees with the actual wait by coincidence. I will point all of these at the single sources of truth: LifeManager.maxLives for the count and LifeReplenishment.lifeWaitTime for the interval. Both are accessed statically, so they need to be static members that are readable from here. I will do the same kind of cleanup in Player, where the rank clamp upper bound of 15 becomes RankManager.numRanks.

One edge case: heartList must hold at least maxLives entries, or the loops index past the end. That is a scene setup question I should check. lifeWaitTime must be non-zero, because it is the divisor in the progress fraction. The currentLives clamp to 0–4 is still tied to five hearts, so it deserves a separate look. A useful test sets a different maxLives and wait time and checks that every empty heart gets the fade, and that the fill fraction reaches 1 exactly at the configured interval.